The Gohan effect component passes the bolt count to the bolt-burst helper under a parameter name the helper probably no longer accepts, so the component fails to build. The burst and lightning-arc effects should build again and spawn the same numbers of bolts as before.

In the effect component, the burst case calls GohanSZBoltBurst.Create at the effect origin. It points along the effect's forward direction, uses a scale clamped between 0.6 and 3 (or 1 when data.scale is 0.1 or below) and asks for 6 bolts. The lightning-arc case calls the same helper at jittered points along the arc and asks for 2 bolts, or 3 when charge is above 0.5. Both calls pass the count as the named argument boltCount. The helper's parameter is probably now called count, so these named arguments stop matching and the build breaks. I still need to confirm the new name in the helper itself.

The smallest fix is to rename the named argument at both call sites and keep every value and expression the same. That is better than switching to positional arguments, because the name keeps clear which number is the bolt count next to the scale. It is also better than adding a boltCount overload to the helper, which would leave two names for one parameter. A successful build is the main check, along with a quick look that the burst still produces 6 bolts and the arc still produces 2 or 3 depending on charge.